The stirrup table code in the view model uses local names that say nothing about what they hold: "ehloa" for the shortened second leg length of vertical stirrups near the edge, and "schorbeiH" / "schorbeibc" for the inner height and width of the loop stirrups. Anyone checking these rows against the design rules has to work each value back out from its formula. Rename them so each name says what it holds. The table output must not change in any way: same values, same column order, same formatting.

Right now, when a vertical stirrup sits farther out than lc_mm - lsc_mm, the code works out a reduced second leg. It takes results.VSC.LswVer_b and subtracts the overshoot beyond that boundary, scaled by evnodor_mm / lsc_mm. The result goes into a local called ehloa, which then fills the fifth cell of Row22 after LswVer_a. The same formula and the same local name appear in two places: once inside the nested loop and once in the flatter branch further down. Nothing in the name ehloa says what it holds, and I can't tell what it is meant to stand for.

The loop-stirrup section has the same problem. The code takes Hcol and Bcol in millimetres, subtracts 2 * cvBst from each, and stores the results in schorbeiH and schorbeibc. These values fill the fourth and fifth cells of Row31, Row32 and, when r1 > 0, Row33. The width goes before the height in every one of those rows. The names are unclear and don't match the nearby s_schlaufe, which holds the spacing for these same loops.

I'll rename ehloa to shortenedLswVer_b. It is a shortened version of LswVer_b and sits in the column where the unshortened LswVer_b would otherwise go, so the name ties it to the property it comes from. For the loop dimensions I'll use schlaufeH and schlaufeBc. That groups them with s_schlaufe and keeps the H / Bc suffixes that match Hcol and Bcol, so a reader can see which geometry value each one comes from.

The repeated shortening formula might tempt me to pull it into a helper. I'm keeping this to naming only. A helper would change how the code is laid out, and this way anyone reading it can tell at a glance that the numbers are the same as before. Both copies get the same new name, so they still read as identical, and that leaves the door open to merging them later.

The risks are small but real. Each cell has to keep its exact place: in Row31–Row33 the width (schlaufeBc) must still come before the height (schlaufeH), and a careless rename could swap them. The ToString("#") formatting stays as it is. Both shortenedLswVer_b locals are declared in separate if-blocks, so they don't clash with each other. I still need to search the whole method for any existing schlaufeH, schlaufeBc or shortenedLswVer_b that the new names could shadow or collide with. No other file refers to these locals, so the change stays inside this method.

A test should lock down that the table rows come out the same. I'd use a stirrup position past lc_mm - lsc_mm and check that the fifth cell of the vertical-stirrup row equals LswVer_b minus the scaled overshoot, rounded with "#". I'd run that through both branches that build Row22. For the loop stirrups, I'd check that cells four and five of Row31, Row32 and, with a positive r1, Row33 equal Bcol - 2·cvBst and Hcol - 2·cvBst, in that order. The test inputs should give nonzero dimensions, because "#" formatting turns zero into an empty string, which would hide a mix-up between the two columns.